Four test classes each carry their own copy of the steps that take a new game from the title screen to the first map with the opening message closed. The menu and shop tests press keys with fixed waits and close the message blind. The field and world tests wait on actual game state. Each copy can break on its own, and a fix made in one does not reach the others. I want one shared, state-driven way to reach the title and the first map that every test uses, so the setup behaves the same in all of them.

Today the menu tests build their starting point in a private `Field()`. It waits for `gamPha == 7`, then presses Return three times with hold lengths of 20, 20 and default. It waits for phase 13 with `scr_msg[0] == "scr004_msg0"`, lets 20 frames pass, and presses Return twice (20 and 30) to close the message. The shop helper `at_the_shops` repeats those exact steps. The field and world tests instead use an `InField` that steps through the title and waits for phase 57 before the last Return. It then waits until `scr_msg_wait != 0` and until `scr_msg_put_cnt == scr_msg_cnt_max`, and only then presses Return once.

So two different routes to the same state coexist. The menu route depends on hold lengths and on a message name, and sends two blind Returns to dismiss text whose typing speed it never checks. If the text takes longer or shorter than expected, a press can land early or spill into the next screen.

I'm moving one version onto `GameRunner` as static factory methods, because every test class already builds a `GameRunner` and a base class would be heavier for no gain. I'll keep the state-waiting route, since it tracks the phase and the message counters rather than guessing frame counts. `AtTitle` holds the wait for phase 7 and the 10 joy_wait frames. `InField` builds on it.

Then I delete the private copies in the menu, shop, field and world tests and point every caller at the shared ones. One edge case: the field copy ended by asserting `scr_msg_wait` is 0. The shared version won't carry that assertion, so I should probably check that nothing in the field tests relies on it. Another: the menu tests now start from the state reached by the single closing Return rather than two. Their first action is the back key, so the menu should still open the same way, but that is worth confirming.

No new test is needed. The existing menu, shop, field and world tests already exercise the shared setup. They should still find the player at tile 3,3 and the menu reachable with Escape. If any of them fails, that points at a timing assumption the old menu helper was hiding.